The revision 19 verification routine can't be rerun against a clip folder that already holds its fixtures. The second run fails just by copying the screenshot fixture again. The appearance-persistence checks, kept behind a conditional block, are also broken. They crash on single-digit iterations and look for one hard-coded colour string that most iterations never write. And because they put the original settings back before reopening the window, the reopened window only ever shows the original values. I want the suite to be repeatable, and the appearance check to confirm that what was saved is what reopens, with the user's settings always restored afterwards.

The fixture setup in VerifyRevision19 makes a Screenshots folder under ClipFolder and copies the custom image into it as "Fixture shot.png" using the two-argument File.Copy. That overload throws if the destination exists. Directory.CreateDirectory is already harmless when the folder is there, so the copy is the only step that breaks a second run against the same clip folder. The per-clip copies go into a fresh folder named by clip.Id, so they probably don't collide. The screenshot name is fixed, though. Passing true to overwrite is the smallest fix and leaves the fixture content unchanged. Deleting the file first would do the same job with more code.

The appearance block sits under #if LEFT_OUT and names another program's model, so it is probably not compiled today. It is still worth correcting so it doesn't break when someone enables it. It has three faults. First, token is n.ToString(), and the colour string takes token.Substring(0,2). For n below 10 the token is one character, so Substring throws before anything is saved. Formatting with "00" gives two characters for every n in the loop, which runs while n<80. Substring(0,2) then always succeeds, and Substring(1) yields the last digit.

Second, the check looks for the literal "#FF39C9D0" inside CustomBackground. Nothing the loop writes has that form, because every generated value has "9A7C" or "425C" after the token digits. So the check can't confirm anything useful. Comparing reloaded.account.CustomBackground for equality with account.CustomBackground tests the actual value written on that iteration. It is stricter and needs no hand-built expected string. If the loader ever normalises the JSON, this will show up as a mismatch, and I'd rather see that than hide it.

Third, and this is what makes the equality comparison meaningful: the block restores the original accent, profile background, custom background, status font, clip folder and auto-buffer, and calls Save(), before it creates the reopened MainWindow. So the reopened instance reads back the originals. The accent and profile checks would then only pass if the originals happened to match the expected values. The restore has to run after the reload is inspected. Putting it in the finally block, after reloaded?.Close(), does two things. The reopened window sees the values under test, and the user's settings come back even when Expect throws or the window fails to construct. It also means account.CustomBackground still holds the test value at the moment of comparison.

One ordering detail matters. Close happens before the restore and Save, so the reopened instance can't write its own state over the restored settings. Whether MainWindow saves on close still needs a look. Either way, restoring last leaves the restored values as the final write.

To test this, run VerifyRevision19 twice in a row on the same clip folder and check that the screenshot step doesn't throw. With LEFT_OUT defined, iterations 0 through 9 should get past token formatting. For a sampled n, the reopened window should report that iteration's accent, profile background and exact custom background string. After a deliberately failing iteration, the original preferences, including ClipFolder and AutoBuffer, should be back on disk.